The NPCCreatorView wrapper declares native method pointers for its members, such as InitSingleton, the CurrentPrisonerObject and Prisoners properties, the sprite and button lists, the current IDs, and BodiesContent and SkinsContent. Nothing ever fills those pointers in, and the wrapper's native class pointer is never looked up. Any call through the wrapper, including reading a getter on a live creator view, therefore hands an empty method handle to the runtime. NPCCreatorView should work from managed code the same way the other game wrappers are meant to, with every member callable.

Every member of NPCCreatorView follows the same pattern. It takes its matching static pointer, for example NativeMethodInfoPtr_get_BodiesContent_Public_get_Transform_0, and passes it with the instance to il2cpp_runtime_invoke. A result that is IntPtr.Zero maps to null, and anything else is wrapped, for instance in a UnityEngine.Transform. The bodies look right. What the type lacks is the step that sets up those pointers and Il2CppClassPointerStore<NPCCreatorView>.NativeClassPtr. Until that step exists, every invoke runs with a zero method handle. That probably ends in a native fault or an exception rather than a clean null, and nothing on the managed side can catch it ahead of time.

The fix is a static constructor, the same shape the related wrappers are getting. OptionsManager and PlayFabManager are each being given one that resolves the class by assembly, namespace and name and then looks up each member. For NPCCreatorView I'll call GetIl2CppClass("Assembly-CSharp.dll", "", "NPCCreatorView") and then il2cpp_runtime_class_init. The init call makes sure the native type's own static state is ready before anything is invoked. After that comes one GetIl2CppMethod call per pointer field, passing the method name, the return type name and any parameter type names. A static constructor fits because the CLR runs it before the first access to any static field. That covers the first property read as well as the first time someone wraps an existing pointer. I considered resolving each pointer lazily inside its member instead. That would scatter null checks across every accessor, and it would break the pattern the other wrappers share.

Most of the work is getting the lookup strings right, since a wrong string quietly leaves the pointer unresolved. Return types have to use the spellings the lookup expects. That means "System.Void" and "System.Int32" for the primitives, bare names like "GameObject", "Transform", "PrisonerInfo", "PrisonerButton" and "NPC_VoiceProfile" for the game and engine types, and "System.Collections.Generic.List<PrisonerInfo>" and similar forms for the generic lists. PlayFabManager uses the same style, for example "System.Action<ExecuteCloudScriptResult>". The setters need their single parameter type in addition to the "System.Void" return. Every lookup passes false for the generic-method flag, because none of these members is generic.

Some names need extra care. The private getters get__currentPrisonerInfo, get__currentPrisonerButton and get__currentVoiceProfile are spelled with a double underscore, and the lookup has to match that exactly. The trailing _0 suffix on each field name stays out of the lookup string, which carries only the plain method name. I also still need to check that every pointer field I assign is actually declared in the class, and that no declared pointer is left without an assignment. The property list near the top of the file is the reference to check against.

The same gap exists in other wrappers, and they are being fixed together. PlayerDataManager is gaining its constructors, its PlayerMoney and PrisonMoney getters, and its money-update methods. OptionsManager is gaining its pointer constructor and the field lookups in its static constructor. NPCCreatorView is not adding a constructor here, so I still need to check whether it already has the IntPtr constructor that lets a native instance be wrapped. Without it, the view could not be wrapped at all.

For tests, I want to load the assembly inside the running game and touch NPCCreatorView's type initializer. I'll then assert that NativeClassPtr is non-zero and that every NativeMethodInfoPtr_ field resolves to a non-zero value. Checking all of them catches any mistyped name or type string. After that, on a live creator view, I'll read CurrentPrisonerID, Prisoners and BodiesContent and confirm they return values without faulting. Calling set_PrefabBodyButtons and reading the list back would cover the setter signatures too.